The 206 Partial Content step of the resumable download lives in a nested class in the V3 utilities called `vr`. The name says nothing, and the status dispatcher's comment and its `case 0` both point at that opaque name. Anyone tracing resume behaviour has to open `vr` to learn that it is the ETag check. I want this step under a descriptive name, grouped with newer utilities, so the dispatcher reads clearly. The step's behaviour must not change: the same failures, the same cleanup on a mismatch, and the same write-and-verify path.

The dispatcher switches on the response status. 200 goes to ProcessDownloadResponseClosure, 416 goes to CacheDownloadClosure, and 206 goes to `UtilitiesV3.vr`. Only the 206 branch receives `cachedContentLength` and `cachedEtag`. `vr` is a serializable FSharpFunc from Unit to a choice. It holds eleven captured values: appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, the two cached options, requestGuid, defaultMetaData and the HttpResponseMessage `_arg6`. Its Invoke makes up the entire 206 policy, so the name is the only real problem. The logic is fine.

Invoke checks several things in order. If `cachedEtag` is None, it returns an EarlyFailure with `FailureAppstate` and the detail "etag_missing". Next it reads `_arg6.Headers.ETag?.Tag`. If that is null or empty, it returns an EarlyFailure with `FailureRetrieveEtag` and the detail "missing". If both tags exist and `string.Equals` finds them equal, the cleanup result is a plain Choice1Of2. Otherwise it runs `UtilitiesV3.vj` to clear the saved state and the folder. Either way, the result is bound to `UtilitiesV3.vo`, which writes and verifies the partial body. Because this is a Bind, a failing cleanup probably short-circuits the write, which matches the summary comment that a mismatch ends the chain. The comparison is an exact ordinal match on `Tag`. I keep it that way rather than relaxing it.

I plan to move the class into `UtilitiesV4` as `CachedEtagCheck`. I will keep the constructor signature and field order exactly as they are, so the dispatcher's call site only changes its type name. Another option is to rename it in place inside UtilitiesV3. However, V3 is full of similarly opaque closure names, and giving this step a named home next to newer code makes the 206 path easy to find. I will not fold the logic into the dispatcher. Keeping it as its own closure preserves the `either.Run` shape and the serializable attribute that the other branches use.

The new class still depends on `UtilitiesV3.vj` and `UtilitiesV3.vo`. It must reference them with their full names, and I need to check that both are accessible from the new location. Both are internal and nested under V3, which should be fine within the same assembly, but I want to confirm that. Once `vr` is gone, the closing brace of the V3 class can be re-indented to match the namespace structure. In the dispatcher, both the `case 0` construction and the explanatory comment have to name the new type. The comment must not keep naming a class that no longer exists. I should also search for any other uses of `UtilitiesV3.vr` so that nothing breaks at build time.

Edge cases to preserve: a None `cachedEtag` has to fail before the response header is read. A response ETag that is present but empty counts the same as a missing one. The mismatch path must still run cleanup before the write. The match path must skip cleanup entirely.

Tests should cover five cases on a 206 response. With no cached ETag, the result is the FailureAppstate/"etag_missing" early failure and nothing is written. With no response ETag, the result is FailureRetrieveEtag/"missing". With matching tags, the write-and-verify step runs and the base directory is not deleted. With differing tags, state and folder cleanup runs first. If cleanup fails, the write step is not reached. A dispatcher-level test should confirm that a 206 status reaches the new class with the cached values passed through, while 200 and 416 keep their existing routes.